Several local names in the Android screens say something other than what they hold, which makes the code hard to read and easy to break. In the user edit screen, the flag for a room group tap is called clearGroup but is true when the tap should check every room. An ImageView is called container, an image cache is called _bitmap, and the localisation service is called young. There are also typos like grouIds. I want these names to match what they hold, here and in the other screens that have the same problem, with no change in behaviour.

The edit-user code works, but its names get in the way. In the room group tap handler, the code collects the group's item ids into grouIds. If the checked ids already cover every item, it sets clearGroup to false. Otherwise it sets it to true. The loop then unchecks a checked view when clearGroup is false and checks an unchecked view when clearGroup is true. The surrounding comment says that a full group is cleared and anything else is fully checked. So the flag's value means "select all", and its name says the opposite. Anyone who reads the if-branches against the name will think the logic is inverted and may "fix" it.

Renaming is better than inverting. I could keep clearGroup and flip every assignment and test, but that rewrites the logic of a handler that already behaves correctly. It also adds the risk of missing one of the four sites. Renaming the flag to selectAll leaves every assignment and comparison exactly as it is, and makes the name agree with the values and with the "// clear" and "// select all" comments. grouIds becomes groupIds at both its declaration and its use in the Intersect call.

The other names in the file get the same treatment. In the image chooser callback, the ImageView is fetched as container and becomes icon. The inner _bitmap there really is a bitmap, so it stays. In the user-loading code, _bitmap holds the AndroidIboxImageCache, not a bitmap, so it becomes imageCache. In the save path, the Local instance called young becomes localisation. The switch on whether the salutation equals the "edituser_mr" text stays as it is, and so does the rule that anything other than Mr is stored as Mrs. I only touch names.

The same kind of naming problem appears in sibling screens, and I rename those consistently too. A decoded QR bitmap is called decodedByte. A confirm field is misspelled pwConfurimTF. A field that shows the device name is called editUserEmailTF. The page indicator is called countainer, the room groups loop variable is called room, the RelativeLayout is called linearLayout, and HTML content is called webUrl. In the devices view, the pager and adapter are named after users. Wherever a renamed variable is captured in a lambda, every reference inside the closure has to change with it, or the build fails.

Since this should be behaviour-neutral, the main check is that the project compiles and nothing else moves. If a test covers the group tap, it should pin down two cases. When every item in a group is already checked, a tap leaves none of them checked and removes their ids from CheckedIds. When at least one item is unchecked, a tap checks all of them.